On the quote-entry form, distributor data loads before the order key is worked out from the order number, so it does not use the right key. Separately, typing a value into a grid cell is checked against the cell's old value, so non-numeric input gets through while valid input is rejected.

In FrmLancCot_Load, CarregarDist runs first, and only after that does the handler parse NumPedido. For a "U" order number it sets NumLoja and strChaveCot, and otherwise it assigns strChaveCot = NumPedido. If CarregarDist reads strChaveCot or NumLoja, which is probably the case, it sees stale or empty values. I'll move the call so it runs after the key is set. That is simpler than passing the key in, and it leaves the parsing in one place. I still need to check what else CarregarDist depends on.

The cell validation handler skips columns below index 3. For the rest it tests dgLanc.CurrentRow.Cells[3].Value, which is the committed value and always column 3, not what the user just typed. e.Value holds the proposed input for whichever column fired, so I'll test that. A test should show that typing non-numeric text cancels the edit, including in columns past 3, and that typing a number is accepted.